Several UI test classes each carry their own copy of the same setup: switch the communicator to UDP, start talking to a simulated drive by net id, and dismiss the main window's "Configuration" warning once per unconfigured axis. Each also redefines the same OK-answer helper. The copies are starting to drift. Connecting and answering an OK box should live in one shared place that every test uses.

Today EcatTests, ConfigurationTests, ParameterPageTests and MemoryTests each declare a private or internal Ok(Form) that sets DialogResult.OK, and each connects in its own way. EcatTests has a static Connect that answers "Configuration" twice. ConfigurationTests takes an unconfiguredAxes count, because after a motor is applied only one axis still warns. ParameterPageTests repeats the same lines in its own private static Connect(netId), and MemoryTests inlines them. EcatTests' Connect is internal, so another class could call it, but a helper on a test class is an odd place to share setup from. MainFormFixture already owns Answer, LogInAsAdministrator and the Communicator, so I'll put a public static Ok and an instance Connect(netId, unconfiguredAxes = 2) there.

Defaulting to 2 covers the common new-drive case and keeps call sites as short as main.Connect(110). ConfigurationTests still passes 1 on its reconnect after applying a motor to axis 0. Order matters in MemoryTests: it logs in before connecting, and I keep that order. Each call site that answered with a local Ok must now use MainFormFixture.Ok. That includes the refusal and confirmation answers for "Error", "Download", "Auto tuning" and others, and the ContinueWith chain in ConfigurationTests. The Yes helpers stay local for now. There is no new behaviour to test. The existing tests should pass unchanged, which checks that the per-axis warning count still lines up.